The IF flatness verification misses out-of-band signal failures. It catches them only at the first frequency of each alignment bandwidth and lets the later frequencies in that bandwidth pass. A capture with a flat spectrum, such as an impulse, should fail at every affected frequency. As it is, a bad receiver can slip through verification.

Inside the per-frequency loop over TotalSize, alignBWStartMask and alignBWEndMask are declared fresh on every iteration. They start at 0 and Amplitudes[0].Length. They are only narrowed inside the branch guarded by firstTimeFlage or a change in alignBWIndex. So for every later frequency in the same alignment bandwidth, the mask snaps back to the full span. The band-limiting computed for the first frequency is lost, and the signal-versus-image checks probably end up comparing across the whole spectrum, which hides the out-of-band signal.

The fix is to hoist both variables out of the loop, next to firstTimeFlage, so the values computed when the bandwidth changes persist until the next change. I don't want to recompute the mask every iteration. The guard exists to avoid exactly that, and keeping state alongside alignBWIndexPreviousIndex matches the existing design. For the test, I want an impulse loaded into Cap0Output, which gives a flat spectrum. Verify should then return Error with the expected "Signal delta" message at a frequency that is not the first of its bandwidth.